The sphere overlap check around the object keeps reporting characters that have already left the area. Stale colliders from an earlier, larger scan stay in the results buffer. Targets should reflect only what the current scan actually hits, so departed characters stop being treated as present.

Right now the code calls Physics.OverlapSphereNonAlloc into the reused sphereCastResults buffer and then runs ValidateResults. ValidateResults walks the array and stops at the first null slot. OverlapSphereNonAlloc writes only as many entries as it finds, and the code ignores its return value. So when a scan finds fewer colliders than the one before, the leftover entries past the new count are still there. They are not null, so the loop carries on into them and treats old colliders as current hits. The comment in ValidateResults even admits this.

The simplest fix is to clear the whole array with System.Array.Clear before each overlap call. Then every slot past the new hit count is null, and the stop-at-null logic becomes correct as it is. Another option is to use the hit count that OverlapSphereNonAlloc returns and loop only to that count. That is tighter, but it means reworking ValidateResults and the places that call it. I'm keeping the existing loop and only updating its comment. Clearing all slots each scan is cheap next to the physics query. The 0.5 s re-send path probably reads the same buffer, so it now resends only current hits, which is what we want. A test should run a scan with several hits, then one with fewer, and check that only the fewer are validated.